The rich-man board scene no longer compiles. The map config's grid coordinates (posX and posY on the grid info entries) now come through as a wider numeric type, probably double, and C# will not narrow that to float implicitly where the scene builds Unity vectors. The same break shows up in the chapter, city and kung-fu study screens. The scene needs to build again, and board squares, the moving figure and the camera start point must land exactly where they did before.

In this scene, grid positions feed into Vector3 in four places. The move path in the role-move code adds each visited grid's position. Grid creation places each new item, and the reuse branch repositions existing items. The start position for the camera is computed from curGridIndex - 1. Each place passes posX and posY straight into the constructor and uses posY again as Z, so lower grids draw in front of higher ones. Once those fields are no longer float, none of these calls compile, because Unity's Vector3 takes floats only.

I could change the config fields back to float, but the other screens show the wider type is being adopted across the config model, so reverting it here would fight that. A shared conversion helper would also work. For a handful of call sites, though, an explicit (float) cast on each component is the smallest and most obvious fix, and it matches how the chapter, city and study panels are being handled. Applying the cast to posX, posY and the Z copy of posY keeps the depth-sorting rule intact. The local posx/posy variables in the begin-position code are inferred with var, so they pick up the wider type, and they need the same cast.

Precision loss is not a concern. The board coordinates are screen-space values that fit comfortably in float, and they were float before. A check should confirm the project compiles, and that grid items, the figure's move path and the camera target end up at the same positions and Z order as before. I still need to search the rest of the project for other uses of these config fields that assign into float.